In Box, the legendary threshold constant is spelled with "Koef" while its siblings RareCoef, EpicCoef and BrilliantCoef use "Coef". The mismatch makes the constants harder to read and search as a group. The legendary constant's name should match the others, with no change in behavior.

Box defines four private float constants for luck thresholds. Three end in "Coef", and the legendary one, at 0.9f, ends in "Koef". It is used in two places. The first is the switch that maps a LuckKoef value to its coefficient. The second is the descending chain of comparisons that turns a random value into a LuckKoef, where value >= 0.9f gives LEGENDARY. I am renaming it LegendaryCoef and updating both uses. The value and the comparison stay exactly as they are.

The enum LuckKoef has the same spelling, so a wider rename is tempting. It is public and probably used outside this class, so renaming it would spread well beyond a cosmetic fix, and I am leaving it alone. The constant is private, so nothing outside Box should need to change, though a project-wide search for the old name is worth running. No new test is required, but an existing test should still confirm that a value of exactly 0.9 gives LEGENDARY.